Deleting New York capital-base records from the NY1 screen misbehaves. When the edit group is visible but no grid row is selected, pressing delete crashes instead of being handled gracefully. After a delete, the screen should refresh its NY1 summary figures so the totals match what is now stored, rather than going through the general stored-values reload it uses today.

In the delete handler, when gbxNYState is visible the code reads dgvNYCap.SelectedRows[0] with no check. The comment above it even notes that a selected row is required. If the grid has no selection, the index throws. I will guard the Add with a SelectedRows.Count > 0 check. I still call ActionOnDeleteRecord with the collection, which may be empty in that case. That routine probably copes with an empty list, but I need to look at it to be sure it does not assume at least one ID. The sibling path further down, which runs the ny_it602 / ny_pship_captax / ny_othcr_fidi_info deletes, also indexes SelectedRows[0]. I am leaving it as it is because it sits inside its own confirmed branch.

The other problem is the refresh after deletion. Both delete paths call LoadStoredValues, which reloads everything. What the user needs to see update is the NY1 summary, so I will call ReloadNY1Summary in both places and keep the CalculateRefundMeter calls. I need to confirm that ReloadNY1Summary exists and covers the totals that LoadStoredValues used to refresh. A test should delete with no selection and expect no exception. It should also delete a real row and check that the summary and refund meter reflect the removal.